In the test-monitor page handler that checks a room's monitoring key and records a punishment for a student, one DBCommon instance is reached through extra local names. This makes the code harder to follow and suggests more than one connection is in play. It should read as one object, with no change in behaviour.

The handler creates a single Jaldelor.DBCommon named db. It then assigns it to rt just to call OpenRS on TestRoomSettings, and later assigns it to dbt just to call DoSQL on PBT_Tester. Both names refer to the same object as db. They copy only the reference, and nothing about the object changes in between. A reader could fairly suspect that rt and dbt are separate connections or hold some special state, when they are only aliases. I am removing both locals and calling OpenRS and DoSQL on db directly.

I am not creating new DBCommon instances for each call. That would change how connections are used, and the point here is to leave behaviour exactly as it is. Before removing them, I still need to check that rt and dbt are not used anywhere else in the method. The query strings, the "Mã giám sát không hợp lệ." early exit, and the update's SET and WHERE clauses stay character-for-character the same. A check should confirm that a bad key still returns that message and that a valid request still updates punishment_id, punishment_reason and forbidden for the right pbt_id and std_id.